The live view window code is full of throwaway local variables that are assigned once and then immediately returned, passed on, or used for a single call: the sort-menu handlers, the icon-selection check, the view copy, the order-index renumbering after a removal, and the facade parameter enumeration. They add noise without adding meaning and make the code harder to skim. I want these spots tidied so each value is used directly where it is produced, with behaviour left exactly as it is today. The same cleanup should apply to the related softdesk and live view control code.

Today several methods in this window stash a value in a local only to use it once on the next line. The seven sort handlers, SortByName_Click through SortByFlip_Click, each read SelectedLiveView into a local s and then call s?.SortByX(). iconsSelected computes a bool a and returns it. The copy path declares GuiLiveViewConfiguration config outside the lock, assigns it the cloned configuration inside, and passes it straight to the LiveViewMetadata constructor. The removal path copies tmpm.OrderIndex into an int? tmppos before writing tmppos - 1 back. The facade parameter iterator builds the PARA_SIZE FacadeParameter into tmp and then yields it. None of these locals carries a name that explains anything beyond the expression itself.

Nothing is broken, so the need is readability: each of these reads as if the intermediate value matters later, and a reader has to check that it doesn't. Inlining removes that doubt. The related softdesk CreateCategoryFromControl methods and the live view control code have the same pattern, so I'll clean those up the same way to keep the codebase consistent.

For each spot I have to be sure the inlined form evaluates the same things the same number of times. With SelectedLiveView?.SortByX() the property getter is still read exactly once, and the null-conditional still skips the call when no view is selected, so any side effect in the getter is unchanged. For OrderIndex, it is int?, so tmpm.OrderIndex - 1 is still lifted nullable arithmetic, exactly like tmppos - 1; a null index stays null. The iterator still yields three parameters per matching live view in the same order. iconsSelected keeps its null guard and its short-circuiting ||.

The copy path is the one that needs the most care. Moving the cast and Clone() into the constructor argument keeps the cloning, which is the whole point noted in the comment: option or background changes on the copy must not reach the source. The remaining worry is whether config was used after the lock block; since I'm deleting its declaration entirely, the compiler will flag any leftover use, and if there were one I'd keep the local. Otherwise the clone now happens in the same place, under the same lock, before the Name initializer runs.

I considered going further, for example restructuring the sort handlers into one method taking a delegate, or collapsing the renumbering into a compound assignment. I'm holding back: this is meant to be a mechanical tidy-up that a reviewer can verify at a glance, and a larger reshaping would mix cleanup with design changes. Plain inlining is the smallest step that removes the noise.

Since behaviour must not move, a test should pin down what these paths already promise. Copying a live view must yield a view with a new ID and a configuration that is a distinct object from the source's, so changing one does not change the other. Removing a view must leave the remaining OrderIndex values contiguous from 0 to Count-1, for instance removing index 1 from 0..3 giving 0..2. iconsSelected should return false for a null sender and true when either devices or device groups are selected. The facade parameter enumeration should produce display type, position and size entries for every live view containing the device.